Input checks across the UI code use bare Rewired action ids like 63 and 39. Comments have to explain what each number means, and a remap or typo fails without any warning. Reading and changing these input checks should not depend on knowing what the raw ids stand for.

This file's update loop reads `_player.Input.GetButtonDown(63)` and `GetNegativeButtonDown(63)` to step the radial presenter left or right. Its open path returns early when `_open` is set or when button 39 is pressed in the same frame. Only a comment says what 63 is: one navigation axis; the comment on 39 does not say it is the escape button. The same ids, plus others such as 31, 30, 9 and 12, are scattered across many other files, so one id table drifting out of step breaks input without any error.

I want to swap each literal for a named member of one shared action enum or constant set. In this file that means 63 becomes the radial menu navigation action and 39 becomes UI escape. I won't add a local constant in each file, because that just copies the problem. The values must stay numerically identical so nothing changes at runtime. The positive/negative axis split and the same-frame escape guard keep their meaning. The comments that cite "button 63" and "button 39" probably need rewording. A test should pin each name to its Rewired id.